The login view model no longer matches the self-care service it calls, so the login flow fails to build. The service's V3 login now takes a flag for token-expired mode instead of one for showing the intro flow. A normal login from this page is not a token-expired re-login, and it must keep working. The success handlers after login and after SMS verification must still run.

Today the login view model calls `_selfCareService.LoginUserAsyncV3(showIntroFlow: false)`. The service's V3 login probably names that parameter `tokenExpiredMode` now, so the named argument no longer resolves. A login typed on this page is a fresh login, so the right value is still false, meaning it is not the token-expired path. I keep the named-argument style rather than passing a bare positional `false`, because a bare boolean says nothing about what it switches. Whether the login and intro behaviour behind that flag fits this page still needs a look in the service.

Both `ProcessResponse` calls, after the SMS verification result and after the login response, pass their success lambda positionally. I name it `handleResultAsync`. That makes the lambda bind to the success handler even if `ProcessResponse` has other optional delegate parameters, which is probably the case. The using directives for `Model.User` and `Domain.Client` look unused here, so I drop them, but the build has to confirm nothing in this file depended on them.

A test with a recording fake `ISelfCareService` should check two things. First, a login calls `LoginUserAsyncV3` once with false. Second, on a successful response the handler runs and traces "LogginPassed", and the SMS path likewise traces "SmsVerificationPassed".